Some small helpers exist as separate private copies in several places. The angle normaliser that wraps a difference into [-180, 180] lives both in Biosphere and in the Mercury helper. A month/year name parser ("Март-2024" → March 2024) lives both in Program and in a calibration helper. The copies can drift apart without anyone noticing, so two parts of the app could quietly disagree on angles or on which month a CSV file covers. Each helper should have one implementation that all callers share, with the results unchanged.

The Mercury helper has its own private Norm180. It is used in three places: the Swiss branch of the elongation calculation, the fallback that subtracts the Sun's geocentric longitude from Mercury's, and the retrograde scan that checks the sign of the day-to-day change in longitude. Biosphere already has an identical private Norm180, documented as returning [-180, 180]. Both bodies do `x %= 360` and then apply one correction step, so switching to Biosphere's copy keeps the behaviour the same. The Mercury file already refers to classes such as `SwissEphemerisService` and `Planets` directly, so calling `Biosphere.Norm180` should resolve the same way. I still need to check that Biosphere is reachable from the `BioRhythmApp.Helpers` namespace.

I'll make Biosphere's method internal and delete the local copy. Making it public isn't necessary because all callers are in the same assembly. A new shared math utility class would be cleaner in principle, but Biosphere's copy already exists and is documented, so reusing it is the smallest move. The calibration helper's ParseMonthYear goes the same way: Program's version becomes internal and the duplicate is removed. Its comment said it copies Program's logic, but I haven't compared the two bodies line by line. Program's version sets `month = 1` right after defaulting the year, while the copy defaulted month only after a failed prefix match. The calibration caller needs a look to confirm it gets the same year and month from names like "Март-2024".

A test should pin down Norm180 at the boundaries: 180, -180, 540, -540 and small negative differences. It should also check that the retrograde detection and the elongation sign give the same results as before. For the parser, the test should cover "Март-2024" versus "Май-2024", a name with no year and an unknown month.